When a FactorParameter is saved and read back, a MinRange or MaxRange that was never set comes back as a fixed override. It should stay linked to the tag's EngLow or EngHigh limit. Round-tripping a FactorParameter should keep "no override" as null, so that the range keeps following the tag's engineering limits after a reload.

Today MinRange and MaxRange are the serialized members, and their getters return `_minRange ?? Tag?.EngLow` and the matching max fallback, presumably EngHigh. A serializer reading the property therefore writes the tag's limit even when no override exists. On load the setter stores that value in the backing field, so the fallback becomes an override and stops tracking the tag. The existing comment on the getter already describes this. I want the stored field to be the thing that gets serialized, not the computed property. So I mark the class as a DataContract, put DataMember on `_minRange` and `_maxRange` with Name set to nameof(MinRange) and nameof(MaxRange) so the wire names stay the same, and put IgnoreDataMember on the properties. I prefer this to changing the getters, because callers rely on reading the fallback.

One side effect needs a look. With DataContract on the class, only members marked DataMember get serialized. Other fields such as `_parameterId` and the Tag, plus anything from the base class, may drop out unless they are marked too. A test should round-trip an instance with a null override and a tag. After reload the backing field should still be null and MinRange should still equal Tag.EngLow. An explicit override should survive the round trip unchanged.